When the notify tool is given a reference ID on the command line, the message is tagged with the EOSI reference type, which is wrong. It should be tagged as referring to a generic object. The module should also build cleanly, with no ambiguous names.

Today, when a reference ID comes in through `Arguments.RefId`, the message builder sets `ReferenceItemType.EOSI` and copies `RefId` and `RefText` onto the message. A reference text without an ID is ignored. The ID passed here is probably a plain object identifier, not an EOSI one, so anything that reads the reference type would resolve it as the wrong kind of item. I'm switching the type to `ReferenceItemType.Object` and leaving the rule of setting it only together with an ID unchanged. I considered a command-line option for choosing the type, but nothing here needs more than one type, so one fixed value is enough.

While in here, I'm tidying up name resolution across the Notify files. I'm adding a `CommandLine` alias that points at the SDK namespace, because the bare name is probably ambiguous. Calls to `MailUtils` in the mail processor get fully qualified with `Domain.Notification`. Unused usings elsewhere get dropped. `ProcessOptionalElement` becomes an extension method, and its existing static call sites should still compile, though they need a look.

A test should check two cases. First, a RefId with text yields type Object with both values copied. Second, text alone leaves all three reference fields unset.